The install command streams "Progress: N" lines to the client and ends with an "InstallComplete: Success/Failed" line. The download can still raise progress after completion, so a stray progress line may come out after the completion line, or interleave with it. Clients expect the completion line to be final. No output should follow it.

Right now onProgress writes to the writer unconditionally, from whatever thread the update service raises DownloadProgressChangedEvent on. Execute awaits installComplete.Task and then writes the InstallComplete line. Nothing orders those two writers, so a late progress event can land after the completion line or race with it on the same TextWriter. I could unsubscribe onProgress before writing the completion line, but an event that is already executing would still write. So I'll use a completed flag and guard both the progress write and the flag-set-plus-completion write with one lock. Locking on the installComplete object is convenient because it is local and already shared by both paths. Once completion sets the flag under the lock, any progress callback that is running has finished, and any later one sees the flag and writes nothing.

The Failed outcome needs the same guard, and it gets it, because the completion write is inside the lock whatever the result. The exception path in the catch probably needs a look too. A test should raise progress after completion and assert that the InstallComplete line is the last line written.